In the example scene, once the user leaves the season screen, whether by Back to game mode select or by going on to game settings, nothing leads back to it. Those two menus are empty placeholders. I want each to offer a way to reopen the season screen, so host commands and tests can check that it reloads correctly, for example after the game mode changes.

Right now Build creates menuGameModeSelect and menuGameSettings as hidden objects, adds a Menu component to each and keeps no reference. They have no children, so once MenuManager shows either one, a host script has nothing to click. I'll keep both Menu components in a small array. Later in Build, after the season menu's own listeners are wired, I'll give each of them a child button named buttonSeasonMenu, made with the same Make helper and a ":B" suffix that probably gives it a Button. Its onClick calls manager.ShowMenu on the season menu. The lambda captures the local menu and manager, which both exist by then.

Both buttons share a name on purpose. Only the shown menu is active, so "click buttonSeasonMenu" should hit the visible one. That probably depends on how click finds objects, which needs a look. Going back through ShowMenu means any stacked menus below have to be closed first, or the stack grows with each round trip. That unwinding belongs in MenuManager.ShowMenu. A test should set a new game mode, click buttonBack and then buttonSeasonMenu, and check that the header, the filtered season list and the selected last-played season are refreshed.